In the KRL unit-testing builder, the path a test sets with WithPath does not stick. When the build runs, the file path is always recomputed from the code's header, or from the first function when no code is supplied. The explicitly chosen path is overwritten, so the module gets parsed under a different or null path. An explicitly chosen path should take precedence, and the derived path should be used only when none was chosen.

Right now WithPath checks that the path is a source or sub file and then assigns it straight into filePath. The build method treats filePath as output, though. In the code branch it sets filePath from ComputeFilePath(this.code) before calling model.Parse. In the function branch it sets filePath from ComputeFilePath(mainFunction), and the comment notes that the first function determines the file name. Either way, the value WithPath stored is thrown away before anything reads it.

I'll keep the user's choice in its own field, chosenPath, and in both branches set filePath to chosenPath when it is present, falling back to ComputeFilePath. I considered guarding the existing assignments with a null check on filePath. But build assigns filePath itself, so a second build call would keep the path computed the first time even after the code changes. A separate field keeps "what the user asked for" apart from "what was used". That also covers code that is neither a source nor a data file: ComputeFilePath gives null there, and a chosen path now replaces that null. The comments on both branches need updating to describe the precedence.

Tests should check that WithPath followed by code parses under the chosen path, and that the same holds when only functions are supplied. They should also check that omitting WithPath still derives the path from the header or the first function, as before.